More wild food is currently switched through the room's host options, with its own bit in the room's mask, so a client's run follows the host's bit rather than its own setting. It does not belong with the host-switched features, which are meant to be the ones that change what a client sees or expects of the mountain. More wild food should be decided from the player's own "More Wild Food" setting, and the room mask should carry no bit for it, so the host options cover only the features that need agreement.

Right now `MoreWildFood.Reset` sets `On` from `Rules.InRun`, `HostOptions.MoreWildFoodOn` and more than one player in `PhotonNetwork.PlayerList`. `HostOptions` defines `MoreWildFoodOff` as `1 << 22`, sets it in the mask when `Plugin.MoreWildFood` is false, and exposes `MoreWildFoodOn`. The plugin hooks `SettingChanged` on that setting to `HostOptions.Invalidate()` so the cached mask refreshes. A client reads the room's `UA.asc` bits, so its run follows the host's setting. That is what J279 checks.

I am taking more wild food out of `HostOptions` entirely: the constant, the property, the mask line, the `SettingChanged` hook, and the feature's mention in the class summary. `Reset` reads `Plugin.MoreWildFood.Value` directly. The rest of the check stays as it is: in a run and more than one player. The other option would be to keep the bit and just ignore it, but that leaves a dead bit in the room property and a setting hook that does nothing. The config description still says "Only the host's settings count", and I need to look at whether that remains true once each client reads its own value. It probably holds only if the extra food is spawned by the host alone, and that needs checking.

For tests, the room-mask test no longer toggles `MoreWildFood`. It drops the case expecting `0x1FFFF | 1 << 22` and drops the `MoreWildFoodOn` assertion after the master-client switch. The masks for the other options must stay exactly as before. J279 goes away because the client no longer follows the host's bit. The existing solo check still pins that `MoreWildFood.On` stays false and nothing grows extra.